The null-argument checks in PnmEncoder.Encode and across the codebase call a guard helper named `ccmk`. The name says nothing about what it checks, so readers can't tell at a glance what the guard does. These call sites should read clearly as null checks, with no change in behaviour.

Right now PnmEncoder.Encode calls `Guard.ccmk` on the image and on the stream, each with a message from ResourceStrings, before ReadOptions runs. The helper itself is fine. The trouble is that its name is opaque, and the same name appears at many sites: stream writers, LzwDecoder, ExecutionSettings, the geometry classes and more. I'm renaming the helper to `NotNull` rather than putting comments at each call. The name then documents itself at every site, and it is a pure rename, so the arguments and message IDs stay exactly as they are.

Because every caller of the helper has to move together, I'll update all call sites in one pass. That includes the generic and non-generic forms. Sibling guards such as `ccmr`, `ccmq` and `ccms` get the same readable treatment where I touch them. `ccmj` in TransformedBrush still needs a look. Tests should confirm that passing a null image or stream to Encode still throws before any options are read, and that non-null inputs behave as they did before.